The allocation helpers in Module1 have names that say little. AllocateBytes2, DeallocateSbytes2 and DeallocateChars2 carry bare numeric suffixes, and gal and fmg say nothing about what they do. DeallocateChars and DeallocateSbytes free terminator-sized buffers but read like the plain count-based frees. Callers cannot tell which free matches which allocation, so a size mismatch is easy to write. I want names that state each helper's job and pairing, with behaviour unchanged.

Today AllocateBytes2 is the general allocator. The ownership test relies on it returning null for 0, giving an unaligned block for 4095 bytes and an aligned one for 4096. gal is the matching raw free by byte count, and fmg is what AllocateCharBuffer and the char count allocator call when a count exceeds long.MaxValue, before doubling. DeallocateChars and DeallocateSbytes free (capacity + 1) * 2 and capacity + 1 bytes, mirroring AllocateCharBuffer and AllocateSbyteBuffer. DeallocateChars2 and DeallocateSbytes2 take plain counts: the test frees a 4096-byte block as 2048 chars. I will rename the allocator to AllocateBuffer, gal to DeallocateBuffer and fmg to ThrowBadArrayNewLength. The terminator-aware frees become DeallocateCharBuffer and DeallocateSbyteBuffer to pair with their allocators. That frees the short names for the count-based ones. I will fix the doc comment that mentions fmg.

The risk is that DeallocateChars and DeallocateSbytes change meaning while probably keeping the same parameter types. A call site I miss would still compile but free a different size. So every caller across the project, including the marshalling code that allocates ElementId, GCurve and stairs-data arrays, needs checking and updating together. In J14 the test should keep pinning the concrete sizes: null for zero, 4095 unaligned and 4096 aligned, and both blocks dead after the count-based frees. It should also check that capacity 7 yields 16 char-buffer bytes and byteCapacity 15 yields 16 sbyte bytes, with both capacities left unchanged, then free them through the buffer-named helpers.